When a character moves toward the ball to return it, or to defend a smash, the movement does not last the intended time. It should take ballData.timeToReach, or minimumTimeToDefendSmash for smash defence, so the character gets into position in time with the hit animation.

In CharacterDetectionArea, the character slides to movePosition with iTween.MoveTo, passing a hash with "position" and "duration". As far as I know, iTween does not recognise "duration" and uses "time" for how long a tween runs, so it probably ignores the key and falls back to its default time. The result is that the move ignores ballData.timeToReach in the normal return and minimumTimeToDefendSmash in the smash-defence case. Meanwhile PlayHitBallAndWait runs on its own schedule, so the motion and the hit animation drift apart.

The fix is to rename the key to "time" in both MoveTo calls and leave the rest as it is. I prefer this to switching to "speed", because the values are already durations, computed so the character arrives when the ball does. Other iTween.Hash calls in the project may misuse "duration" in the same way and still need a look. A test should check that the tween lasts close to the given time in each branch.